When channels are added to a folder in the channel tree editor, the tree view shows them at the end of the folder, but the saved .tree file can store them in a different order, so reopening the file gives a different tree. Also, removing a channel from the tree sometimes marks the wrong channel in the channel list as "???": the one selected in the list, not the one taken out. Saving should keep exactly the order shown, and the list's in-tree column should reflect the channel actually removed. A test should build a tree from scratch and cover this.

In bt_right_Click, when a folder node is picked, the new entry is meant to go at the folder's end. The code sets selected_node_entry to entries_count_old (or 1 for an empty folder). That value is a 1-based slot in the ChannelTree record. For the tree view, the new node is detached and reinserted at Insert(selected_node_entry), which is the 0-based end position. So the view puts the channel last, but the record puts it one slot before the old last entry. The two disagree as soon as a folder holds a channel, and the file is written from the record. The doc comment even says "near its end", which describes the symptom.

My fix is to make selected_node_entry a true 1-based append slot, entries_count_old + 1, and to insert the view node at selected_node_entry - 1. This matches the convention the channel-node branch already uses, where the 1-based entry minus 1 is the 0-based position. The empty-folder case still gives slot 1 and index 0. I am changing the slot rather than adding a separate view index so that record and view come from one number. I'll update the comment to "appends at its end".

In bt_left_Click, the removed channel's m_ChInTree is set to "???" through listview_channel.SelectedItems(0). That is whatever the user happens to have selected in the list, not the channel leaving the tree. If Ch 4 is selected while Ch 3 is removed, Ch 4 gets marked. Instead, I'll loop over Channel(1..Header.m_ItemCount) and mark the one whose satellite position, SID, TID and NID match the tree entry being removed. This also stops depending on the list having any selection at all.

Several places detach a node by calling Remove on the root's collection, or even on TreeView_ChannelTree.Nodes, rather than on the folder that holds it. A comment in the up-move code says TreeNodeCollection.Remove detaches from any parent. I'd still rather call the node's own Remove(), which says plainly what is meant. I'll do that in the up/down moves, the add-to-top path, the add path, and the new-folder path, and drop that comment.

The test should start from a new tree with two folders and add channels in several steps. It should move them up and down, including across the folder boundary, and remove one while a different list item is selected. It should also rename a folder, add and remove an empty folder, and change the caption. Then it should save, reopen, and check that the shown tree, the caption, and the in-tree column all survive, with no messages raised. The shown string needs a trailing-space trim so that empty folders read as "Name:". The in-tree column should read Yes, Yes, ???, No for channels 1 to 4, which pins the correct channel getting "???".